Other code refers to a run-to-stand action, a generic "move" action, and character properties by the names the property tables use (CritRate, MoveSpeed, RangeMax and so on). The enums lack these names, so that code cannot resolve them. Those names need to exist and map onto the existing values, so loading and action lookups keep working.

Today the action-state enum stops at eAS_Start = 35, and the property enum only has the eP_ names, ending at eP_HurtCount = 9. Callers elsewhere, probably the table loader and the movement logic, want eAS_RunToStand, eAS_Move and the table-side property names. I am adding eAS_RunToStand as the next value, 36. I make eAS_Move an alias of eAS_Run01 instead of a new number, because moving is the run action and a separate value would need its own animation mapping. The property names are also aliases of existing eP_ values, not new keys, so anything indexed by eP_ value keeps one slot per property. Some pairings are unclear to me, such as AttackTimeInterval on eP_AttackSpeed and Defence_Physic_Fix on eP_Avoid. They follow what the tables feed, but I still need to check them against the loader.

One thing to watch: aliased enum members share a value, so Enum.GetName or ToString on a shared value can return either name. Any code that switches on or reverse-maps these enums needs a look, and so do any tables keyed by action number that may need an entry for 36. A test should pin that each table name parses to the same integer as its eP_ counterpart, and that eAS_Move equals eAS_Run01.